The event helper's Init finds its connection point using an interface ID typed in as a raw byte array. Because of byte-order quirks it is hard to check and can silently drift from the event interface. The ID should come straight from the interface declaration, so both always match.

Init currently builds the interface ID with the Guid(byte[]) constructor from a sixteen-byte literal. The comment warns that the first three groups are read little-endian, so the bytes cannot be compared against the textual GUID by eye. That literal is then passed to FindConnectionPoint on m_ConnectionPointContainer. If the event interface's GUID ever changes, nothing ties the literal to it, and the lookup fails at runtime with a thrown HRESULT. I want to use typeof(__clsWOPlugin).GUID instead, since that type is probably the sink interface. Its declared GuidAttribute is then the single source of truth, and the endianness comment can go. I also want to drop the redundant cast on ConnectionPoint, which is already typed as the ComTypes IConnectionPoint.

I still need to check that __clsWOPlugin carries an explicit GuidAttribute. Without one, .GUID yields a generated value and FindConnectionPoint would fail. The failure behaviour stays the same: an exception leaves m_ConnectionPoint null, and the next add retries the lookup. A test should confirm that the resolved GUID equals the value the byte array produced, that attaching a sink succeeds, and that events reach it.